In the TapToFill minigame, every time a session is initialised, a target zone's timer expiry triggers one more timeout call than it did before. Replaying the minigame makes timeouts fire several times per zone. Each zone timeout should be handled exactly once, no matter how often the minigame is initialised.

During setup, the code attaches OnZoneTimerComplete and OnTargetTap to every TargetZone found under "Targets". Initialise then calls base.Initialise, initialises each target with m_ZoneTime, and adds OnZoneTimerComplete to TimerComplete again. Subscriptions to a C# event stack, so after the first Initialise each zone already has two timeout handlers, and every later Initialise adds one more. The existing comment even says each Initialise adds another timeout call.

Removing the whole re-add in Initialise is not enough, because something may still clear subscriptions. I don't know whether TargetZone.Initialise resets its event, so I'll keep the re-add but put an unsubscribe of the same handler just before it. Unsubscribing from a delegate that isn't attached is harmless. With unsubscribe-then-subscribe, exactly one handler remains whether or not anything cleared it. I also need to rewrite the comment to match. Tapped is only attached during setup, so it stays as it is. A test should initialise the minigame several times, let one zone's timer run out, and check that OnZoneTimerComplete runs exactly once.